The block in the report controller that copies GPS data out of fioLib into a GeneralXmlInfo is a long run of ten field assignments written inline. Any other place that needs the same GPS fields would have to repeat it and could easily miss one, especially the validity flag. I want one shared place that fills these fields, with the GpsLatitude and related columns coming out the same as today.

Right now the controller creates a new GeneralXmlInfo and then sets its fields from fioLib one by one: GpsDataIsValid, then the degrees, minutes, seconds and negative flag for latitude and for longitude, then AltitudeInMeters. Right after that it fills the GPS columns through GetLatitudeStr and the other Get*Str helpers. Those helpers check GpsDataIsValid first and return empty text when it is zero. That makes the flag easy to forget if the copy is ever written again somewhere else. Pulling the whole copy into one method, GetGpsInfo(fioLib, generalXmlInfo), keeps the flag and the raw fields together. I have it fill an instance the caller passes in rather than build and return a new one. The caller already creates generalXmlInfo just above and may set other fields on it, so this leaves its lifetime unchanged.

The call has to sit exactly where the inline block was, inside the same load path. The comment says the three GPS columns are only filled when the file loads and otherwise keep the table's column default, so that stays intact. I'd still check whether any other caller should use the new method. A test should pin down that a dataset with valid GPS yields the same latitude, longitude and altitude text as before, and that one with the flag at zero gives empty strings.